Several loops over `_groupA.GroupList` in the main view model copy each loop variable into a second local before using it. The copy is noise from an older habit of guarding closure captures and makes the loops harder to read. The loops should use the iteration variable directly, with the view models built exactly as before.

Each of the three loops, two in the Explorer/Config branch and one in `InitPlanData`, iterates `mGroup` and immediately assigns it to `var mg`. That local is then passed to `VMGroup` and, for VideoWin in the Explorer branch, to `GroupVideoWinOperator`. The copy was probably meant to avoid the old C# foreach-capture problem. Since C# 5 each foreach iteration gets a fresh variable, so a lambda capturing it would already see the right value. Here the value is passed straight into constructors with no lambda in these lines, so the copy does nothing either way.

I'll rename the loop variable to `mg` and drop the extra local. The bodies then stay the same and I avoid touching every use. The other route, keeping `mGroup` and rewriting the uses, means more edits for the same result. Behaviour shouldn't change: the same groups, in the same order, with the same `ParentObject`. A quick check that ObjectControlS gets the same `VMGroup` items for Explorer, Config and plan data is enough. Other files may have the same pattern and are worth a look.